Several comments in the BuiltinReports permission and audit code refer to methods by short, unclear labels such as GCvuWZ, kwgAh, tDySi, ea, ex, es, cx and dy. No method in the code has those names, so a reader cannot tell which call a comment is about without guessing from what is nearby. The same problem appears in the sibling BuiltinReports files. The comments should name the real methods they describe, so the notes on ordering, skipped rows and unchecked results can be trusted and checked by anyone maintaining the report code. Runtime behaviour must not change.

The code in this file is mostly fine. The trouble is the commentary around it. The note above the StoreSearchCompactedPermissions call talks about "GCvuWZ calls". The summary and inline notes in SearchFileAuditPermissions talk about folders that "kwgAh" collects. The GetSharefolderPermissions summary describes branching on "tDySi" and on whether "ea" returns True, with "ex" or "es" following. The notes further down mention "cx" and "dy". None of these labels matches an identifier, so each comment points at nothing a reader can find or search for.

In most cases the right name sits within a line or two of the comment, which makes the mapping clear. The kwgAh notes surround the TraverseSubFolders call. The cx note comes right after CheckResourceType fills strFolderType. The compaction note sits directly above StoreSearchCompactedPermissions. The "ea"/"dy" placeholder note matches the way the sibling file calls SaveSearchTodb and then StoreSearchBasicPermission with no check in between, so "ea" is SaveSearchTodb and "dy" is StoreSearchBasicPermission. For the summary of GetSharefolderPermissions I still need to check the body: the equality test should be IsEqualACEForAudit, and the two follow-up calls should be SeperateBasicandSpecialPermFromAceFileListForFile for files and SeperateBasicandSpecialPermFromAceListForFolder for folders. The file/folder order matters here, because swapping ex and es would make the corrected comment wrong in a new way.

I could delete these comments instead of fixing them, but they hold facts the code does not state plainly. Examples are that only a sub-folder level of exactly 0 takes the ProcessDirectoryWithFileForAudit path, that the root is skipped inside the loop to avoid a duplicate row, and that SaveSearchTodb's result is ignored in the "Same as parent" branch. Those are worth keeping. Renaming the methods to match the labels would be worse: it touches real code and makes everything harder to read. So I only change the comment text and keep the wording as close as possible.

The same labels turn up in the sibling BuiltinReports files, so I fix those too and keep the names consistent: dz and ec become DictPostProcessing and SearchAllItemsPermissionFromDictionary, ch becomes TranslateAccountSid, UPSUV becomes InterpretAccessMaskBasicRights, cb becomes IsEqualACE_File, hw becomes strShareFolder, and bx becomes SetReportsRichTextInfo. I have to be careful with short names that are real. "ax" is a local variable used in the calls, and "bh" is used in code as bh.Count, so comments naming those are already accurate and stay as they are. Each label has to be checked against an actual call before I replace it.

I also need to keep the comments' claims true once the names are corrected. The placeholder note should still say that SaveSearchTodb's result is not checked before StoreSearchBasicPermission runs. The audit summary should still say the "Same as parent" row is written unless blnHideIdenticalPermissons is set. I must not tighten or soften any of these descriptions while renaming. The only edit is replacing the label with the name.

Nothing executable changes, so there is no new behaviour to test. The build should still succeed, and any existing report tests should pass unchanged. The useful check is a search across the BuiltinReports files for the old labels inside comments, which should find nothing. After that I read each edited comment next to the call it describes, to confirm that the name and the described behaviour match.